The API controllers in the ReviewMVC area no longer build cleanly against the current shared code. Several using directives point at namespaces that are now static classes or no longer exist, such as Selnomex.Tara.TaraWeb.Code.Logging, the ReviewMVC logging namespace and the TaraWeb controllers namespace. Calls to FindLoginContext pass no argument and no longer match its signature. The bare ShowMarkup resource reference is ambiguous. The wanted outcome is that this review controller compiles again with unchanged behaviour: the same login lookup, the same logging, and the same user-facing error message when a request fails validation.

Right now this controller imports Selnomex.Tara.TaraWeb.Code.Logging and ReviewMVC.Code.Logging as namespaces, and it also imports Selnomex.Tara.TaraWeb.Controllers. It calls FindLoginContext() with no arguments in the review-loading action and in the paragraph-id formatting action. When a HttpRequestValidationException is caught while saving a comment, it returns a failed SaveCommentResultModel built from ShowMarkup.JavascriptMsg3. The sibling API controllers I am fixing hit the same breakages, so the cause is shared. Logging is now reached as a static class, FindLoginContext now takes a parameter, and an unqualified ShowMarkup no longer resolves reliably.

I am following the pattern used in the other controllers. I replace the logging namespace imports with a static import of Selnomex.Tara.TaraWeb.Code.Logging, so its members stay callable without qualification. I drop the ReviewMVC logging and TaraWeb.Controllers imports, which this file probably no longer needs, though I still need to check that nothing here depended on them. I pass null explicitly to FindLoginContext, matching the other call sites. Null should keep the old default lookup, but I still need to confirm that against the method's implementation before relying on it. I fully qualify the message as Resources.ShowMarkup.JavascriptMsg3 rather than adding an alias, because the other files qualify resource references the same way.

Nothing functional should change. A test should check three things. Loading a review still resolves the current user's login context and returns the review. The paragraph-id endpoint still formats ids using the document's format adapter. A comment save that trips request validation still yields a failed result carrying the JavascriptMsg3 text, with one other flag false and the remaining fields null. Beyond that, the build itself is the main check.